The licensing test and the database test each switch the current directory to a fresh temporary folder by hand, then restore it and delete the folder in a try/finally. The two copies of that setup should become one shared, reusable piece so the tests stay short and behave the same way.

Right now EveryKeyIsRefusedAndNoLicenceFileIsWritten saves Environment.CurrentDirectory, builds a GUID-named folder under the temp path, creates it, makes it current, and in a finally puts the old directory back and deletes the folder recursively. PersonRoundTripsThroughCreateReadUpdateAndGetAll repeats the same block word for word. I want one disposable helper in the shared test support file, next to ReaderFolder. It picks the folder path and records the previous directory itself when it is created, and Dispose restores and deletes. Then each test becomes a using block. A using block gives the same guarantee as the try/finally, so cleanup still runs when an assertion throws.

The licensing test still needs the folder path, because it checks that vrlic.lic does not appear in that folder. So the helper exposes the path as Dir, and that check moves inside the using block, before Dispose deletes the folder. The database test only needs the side effect, so it can use an anonymous instance. Neither test's assertions change.